The upload test only checks an XMODEM transfer where the PC's receiver asks for CRC-16. A receiver that falls back to the plain checksum is never exercised, so a break in the card's checksum mode would go unnoticed. The whole-file case should pass in both modes, and when rx fails, what it printed should be available to show why.

Today `Upload` always starts `rx -c` through `sh` on the bench's `pc` pipe, so `uploadDataFile` is only ever driven by a receiver that requests CRC-16. The checksum path on the card side, which is what `rx` uses without `-c`, gets no coverage at all. I'll give `Upload` an options string that defaults to "-c", so other callers keep their current behaviour. Then I'll turn `FileUnder512KBArrivesWhole` into a theory with two cases, "-c" and the empty string. Passing raw options is simpler than a boolean for the mode. The file name includes the options, giving "whole-c.bin" and "whole.bin", so the two runs don't share a source file or a `received-` output.

The test should pin down that, in either mode, the received bytes match the 100000 random bytes exactly, with only 0x1A padding after them, and that `rx` exits with code 0 within 30 seconds. In the bench, `Run` collects only stdout. `rx` probably writes its diagnostics to stderr, so I'll redirect that into the same collector. I'll also dispose the bench when the process exits, probably so the `sh`/`rx` child and the folder don't linger after a failed run.